When the browser is loaded for a document and its linked documents, it can keep whatever tree view and data-table controllers it last had. The openings' commands and browser then see a different tree or grid. Loading should always give the openings' tree (changes, with openings under their walls) and the openings' grid. The reversed tree the menu offers should stay in place if it is already chosen.

Right now the load method sets SelectedLinkedDocumentInformationData, builds the document list from the main document plus the linked documents whose document is non-null, and goes on. It never touches treeViewController or _displayDTController. Whatever controllers were assigned earlier stay, and they may not be the openings ones. The openings' commands and the ModlessInsertUpdate browser expect the openings tree and the openings grid. I could assign the controllers unconditionally, but that would undo the menu's choice of OpeningsTreeViewReverse each time a document loads. So I only replace the tree controller when it is neither OpeningsTreeView nor OpeningsTreeViewReverse. I create it with bidBrowser set to this so it can reach back to the browser. I only replace the grid controller when it is not already ShowDataTableOpenings, so an existing instance and its state survive.

A test should check three things. A fresh browser ends up with the openings tree and grid. A reversed tree chosen before loading is kept. Loading twice does not swap out existing controllers. I still need to check how the menu's reverse toggle assigns its controller, and whether that controller also needs bidBrowser set.